Our controllers' catch blocks return a bare literal 500 when an export or the DescargarXMLPDFv2 download fails. The error responses should say plainly that they are internal server errors, matching the ASP.NET Core status code names, so they are easier to read and search. Behavior stays the same.

Right now each catch block in this controller logs through traceServices.TraceError and then returns StatusCode(500, ex.Message). The shared abstractions base class has the same pattern, including one place that wraps the result in Task.FromResult. The number is correct but it means nothing on its own, and it is repeated in many places. I want to use StatusCodes.Status500InternalServerError from Microsoft.AspNetCore.Http. Its value is 500, so clients see the same status and the same message body. I am leaving the logging calls and the response body alone, and I am not switching to Problem() or to a shared helper, because either would change what callers receive.

The abstractions file needs a using for Microsoft.AspNetCore.Http. This controller probably needs one too, unless the namespace is already imported there or through global usings, so I still need to check that. The change compiles to the same constant, so no new test is needed. At most, a test that forces an exception should confirm the response is still 500 with the exception message as its body.